Several forms each keep their own private helper for escaping text placed inside single-quoted SQL literals. The copies behave differently: they handle MySQL backslashes in different ways and treat Nothing differently. This form also names the module as TaxPro_TDS, and that module is being renamed. We want one consistent escaping behaviour across all forms.

In frm140_NonSalaryTDS, SqlText returns an empty string for Nothing. On MySQL it doubles backslashes, and on both engines it doubles single quotes. It reads the engine flag as TaxPro_TDS.blnIsMySql, which stops compiling once the module becomes GalreRen_TDS. Other forms carry near-copies with differences. frmForm131_16A and frm144_NonSalaryNonResidence hand MySQL escaping to MySqlHelper.EscapeString. Another copy uses VB Replace. Only this one guards against Nothing. Fixing each private copy in place would keep that drift going, so I am deleting this copy along with the others. The SqlText calls in this form then resolve to a single module-level version. I still need to check that this shared version exists and that blnIsMySql is still declared after its removal from the partial where it sat.

The main edge case is Nothing. This form relied on getting back "". The shared version must do the same, or callers here may start throwing. A test should pin three things for both engine settings: O'Neil becomes O''Neil, a backslash is doubled only on MySQL, and Nothing yields an empty string.